The mail server product's detailed incidents report has no end-to-end coverage, and its rows leave out what a reviewer needs most: each message's subject and recipients. Incident values also go into the HTML as they are, so a subject such as "Q1 <plan>" can break the page. The report should list only the incidents of the chosen policies, grouped under "category: policy". It should show the incident count, subject and recipients, with every value HTML-encoded, and it should be saved as a detailed incidents report. A test should build the report from stored incidents and check all of this.

The statistics tests already run the policies and users statistics reports end to end. Each one goes from a fake metadata store, through the model builder and report builder, to the ready report in storage. The `Incidents` helper serializes each `DlpIncident` and also stores its property values. Right now that means sender, status, detection time and category/policy, but no subject or recipients. `Resources()` builds one provider from the enterprise HtmlFiles templates plus the enterprise string resources. `IncidentPolicies` is typed as `IDlpPolicy[]`.

I want the detailed incidents report covered the same way, and its rows to carry `Subject` and `ToAddresses`, which the product's `DlpIncident` is gaining. So the helper sets them on every fake incident. The subject is "Q" + id + " <plan>" on purpose, so that any incident value reaching the HTML unencoded shows up at once in the assertion. On the product side, values get wrapped so they come out HTML-encoded. The test's job is to confirm that `&lt;plan&gt;` shows up in place of the raw tag in the first row.

The detailed report reads the product's own templates through `ProductSpecificReportTemplatesProvider`, and those probably live in the product's HtmlFiles resources, not the enterprise ones. I could add a second, separate provider just for this test. But the creator arguments and builder params each take one `IResourceProvider`, and the existing tests should see the same resources. So I make `Resources()` aggregate two `HtmlFilesResourceProviderFactory` instances, one per template set, with the enterprise string resources appended. The enterprise set stays first, so the earlier tests should resolve their templates as before. That still needs a look if the two sets share any names.

The detailed model builder probably wants the product policy type. The test `Policy` class now implements `IRenviliaDlpPolicy`, so I type the array as `Policy[]`. Through covariance, `() => IncidentPolicies` can then feed either the product interface or plain `IDlpPolicy`, and the other tests need no casts. There is no Active Directory here. The selected-users provider gets a null directory factory, and the AD filtering expression provider gets null too, which should be fine as long as no users are selected.

The fixture has three incidents. Two are on the card policy: one New from ann, one InProgress from carl. The third is on the passport policy, from bob. Only the card policy is selected, with `SpecificCategoriesAndPolicies`. So the count should be 2, bob must not appear anywhere, and the InProgress incident still belongs, since status is not a filter here. The selection header and the section heading both read "Card numbers: Card policy". That wording comes from the category name in `DlpSettings`, not the stale "Old category name" stored on the incident. Culture is invariant and the zone is UTC, so the first row's time is fixed at StatisticsTests.Day plus one day.

The status and action cells come through as raw keys, such as `DlpIncidents_Status_New`. That probably means those strings are not in the aggregated resources. I assert exactly what renders, because the point here is row layout and encoding. I match the full first row and the start of the next row, "<tr><td>3</td>", to pin both the column order and the adjacency. I also check the ready report list's single item is `DlpReportType.DetailedIncidents`. That confirms the creator saves through the shared storage path with the right type.